The doctor salary report shows the wrong center share whenever an assistant took part in a done service. The center share figure adds up every participant row on the service, so an assistant's center share gets counted as if it came from the doctor. Both the classic salary breakdown and the V2 breakdown are affected. The center share shown for a doctor should come only from that doctor's own participation on each service.

In `DoctorSalarySettingService`, the per-service `CenterShareAmount` is built by summing `CenterShareAmount ?? 0` over all of `doneService.DoneServiceUsers`. That collection holds the doctor's row and, when an assistant is present, a separate row carrying `AssistantId`. Any center share on the assistant row leaks into the doctor's figure. The other calculation path, which builds `users` with `SelectMany` over the done services' `DoneServiceUsers`, probably backs the V2 report and has the same flaw because it keeps every participant row. I plan to filter both places to rows whose `DoctorId` matches the doctor being reported: `parameters.DoctorId` in the first and `doctorId` in the second. I prefer this over subtracting assistant rows because it also drops rows that belong to other doctors. It also treats rows with no `DoctorId` at all as not the doctor's. Whatever else reads `users` in that method will now see only the doctor's rows, so I still need to check that nothing there relied on the assistant rows.

For the test, the fixture helper currently gives the assistant row only a user share. I'll give it a nonzero `CenterShareAmount` of 20_000 so any leak shows up in the result. The percentage test should still get `DoctorFinalAmount` of 300_000 from the original report. It should also get a V2 `CenterShareAmount` of exactly 700_000 on the single done service, which means no assistant amount is added. V2 appears to be reachable only on the concrete service, so the test casts to `DoctorSalarySettingService`. For the assertion to mean anything, the test service probably needs to be created with an assistant.